The fight, royale and PvP test classes each carry their own copy of the same setup: start a fresh game, go from the menu into a fight by a mode button, and read a screen label. They should share one helper so the setup cannot drift between suites.

Today FightTests has a private Fight(modeButton, data) and RoyaleTests has Royale(). Both repeat the same steps: reset Engine, set DataPath, zero the GameSaveData bUseItemFlag and bSpeedUpFlag tutorial flags, clear KBEngine.Event, clear Login.isClone and CheckAppUpdate's state, build a Game on a StringWriter and start it. Each then waits 1.5, taps the mode, waits 1.5 and asserts the scene is "fight". Fresh.Start already builds a fresh game from a data folder, probably with those resets. So I am adding Fight to Fresh on top of Start rather than keeping copies in each test class.

The flags are now zeroed before Start rather than after the reset. I still need to check that Start does not touch them. Royale keeps its own GameConfig.bTestAIPlayer and maxPveRoyaleChicken settings before delegating. Label is also copied in all three classes, so it moves next to Fight. The screen splitter moves to HostRun.Screens. The existing tests are the check that nothing changes: each should still reach the fight scene and read the same labels.